When loop splitting throws, the tool prints the message but still exits with 0, so scripts and schedulers treat a failed run as a success. Errors raised while checking individual files in the parallel compliance run are also swallowed with no record. Failures should yield a non-zero exit code and be logged.

Today the loop-split mode wraps PreProcessorsHelper.SplitLoopLevel in a try/catch that writes ex.Message to the console and then breaks out of the switch. It falls through to the final return 0, and the comment there even states that a failed split returns 0. The empty-path check in the same mode already returns -1, so the simplest consistent fix is to return -1 straight from the catch. That leaves the final return 0 only for modes that really succeed, so its comment should say just that. I prefer an early return over a status flag because nothing after the switch needs to run for a failed split.

The per-file task in the compliance mode has a bare catch that does nothing, on the assumption that errors are handled further in. That assumption does not hold for anything that escapes. I will catch the exception and record it with EdiEditorLog.Instance.ErrorMessage, passing checker.ShortFileName so the entry names the file. I will not rethrow, because one bad file should not stop the other parallel tasks. Whether Main then turns a logged error into exit code -1 probably depends on how it reads the log, and that still needs a look. Tests should check that a throwing split returns -1, that an empty path still returns -1, and that one failing file produces a log entry while the remaining files are still processed.